Comparing two annotations with RCAnnotation.IsEqual throws a NullReferenceException whenever one of the string fields on the left-hand annotation is null. An annotation with no text, no selected text, or no fragment locations is a normal case. IsEqual should treat two null fields as equal and a null field as different from a non-null one, without crashing. The same problem exists for the created and updated timestamps in Comment.IsEqual.

Right now IsEqual chains instance CompareTo calls, such as this.text.CompareTo(a.text). If this.text is null, the call itself fails before any comparison happens. Calling CompareTo(null) on a non-null string just returns a positive value, so only the receiver being null is a problem. The optional string fields are the ones that are probably null in practice: id, book, created, updated, type, text, fragmentStartLocation, fragmentEndLocation and selectedText. The fix is to use the static string.Compare(x, y), which treats two nulls as equal and puts null before any non-null value. The result is still compared with 0, so the behaviour for non-null values stays the same.

I'm leaving multimediaURL, author, pageID_str and color on CompareTo. Their types or whether they can be null still need a look. Null-checks at every call site would be noisier and easy to miss. In Comment.IsEqual I apply the same fix to created and updated only. A test should check that two annotations with null text and selectedText compare equal, that null versus "x" compares unequal, and that neither case throws.